BrxOptionsData, like the other persistable classes, does not yet answer the persistency contract's new requests to read and write parameters through a persistency context. It should accept these calls and clearly report "not implemented yet" instead of failing, so the project builds and callers get a defined result.

BrxOptionsData is a partial class implementing BrxIPersistency, BrxIDataProperties, BrxIRegisterData and IDisposable, and today it has no member for getting or setting parameters through a BrxPersistencyContext. The same gap runs across every BrxIPersistency implementer: BrxQuantityData, BrxCurve, BrxLoop, BrxHandle, BrxFaceDataArray and more. That probably means the interface now expects both operations, each returning a Jalranix.BrxEnums.ResultStatus. No class has real parameter support yet, so the honest answer is ResultStatus.kNotImplementedYet.

These implementers share no common base. Some derive from BrxArray or List<BrxFaceData>, and others only implement interfaces. So I add the two methods to each class rather than one base, and make them public virtual so subclasses can override them later. Because BrxOptionsData is partial, I still need to check that no other part already declares these names, or the build fails on a duplicate. A test should call both methods through BrxIPersistency on a BrxOptionsData and confirm each returns kNotImplementedYet and leaves the object's state unchanged.